The source controller still declares its recorder timecodes as IpdDataObject.TimeCode, but the recorder controller and the IRecView callbacks now use the shared TimeCode type from TORBETOR.IPDirector.Infrastructure.InfraLibrary. The controller therefore no longer fits the interface it implements or the values it receives. It should use that shared type everywhere it handles a timecode: capacity, current timecode, in/out changes and the capacity-set event. It must do so without changing what it does, so that it compiles again and all recorder components agree on one timecode type.

Today this controller in the SourceControler namespace uses IpdDataObject.TimeCode throughout. The m_previousCapacity field, the GetCapacity and GetTimeCode return values, the payload of CapacitySetEventArgs, and the IRecView callbacks CapacityChanged, TcInChanged and TcOutChanged all use it. GetCapacity builds a default TimeCode and, when m_RecorderControler is set, casts a clone of RecCapacity to that type. GetTimeCode starts from TimeCode.Empty and casts a clone of TC_Calculated.

The cause is the move of TimeCode into InfraLibrary. The recorder controller now holds its capacity and timecode fields in the new type. The IRecView implementers I have looked at, the logging manager and the recorder panel, now take the new type in CapacityChanged, TcInChanged and TcOutChanged. Once that happens, the casts in this file name the wrong type, and the callback signatures no longer match the interface. The job is to retype every timecode here to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode.

TimeCodeGlobalInfo does not move. The recorder controller still aliases it from IpdDataObject, so only the plain TimeCode changes. I add a TimeCode alias at the top, as the recorder controller and recorder panel do. But in signatures, casts and comparisons I write the fully qualified name rather than relying on the alias. This file probably still imports namespaces where a short TimeCode could resolve in an unclear way. The full name leaves no doubt which type a public member exposes, and it matches the style of the logging manager. Keeping the old type and converting at the boundary would only add conversions with no benefit, since the recorder controller and the IRecView callbacks have already moved.

The behaviour has to stay the same. GetCapacity still returns a fresh default TimeCode when there is no recorder controller, and a clone otherwise, so callers cannot change the controller's capacity. GetTimeCode still returns Empty when the read fails. If m_RecorderControler is null, that failure is an exception caught in the catch block. CapacityChanged raises the capacity-set event only when the previous capacity was null or Empty and the new value is neither. Those tests use == and != against TimeCode.Empty. I need to check that the InfraLibrary type overloads equality the same way the old one did. Otherwise the Empty checks would silently fall back to reference comparison and change when the event fires. I also need to check that its Clone still returns a copy that can be cast to the same type.

Other code has to change with this. CapacitySetEventArgs.Capacity is public, so every subscriber to the capacity-set event that reads it as IpdDataObject.TimeCode must be retyped. Anything that calls GetCapacity or GetTimeCode and stores the result needs the same check. The empty TcInChanged and TcOutChanged need only their signatures updated. Across the project I should search for any remaining IpdDataObject.TimeCode use that touches this controller.

A test should pin down the following. GetCapacity with no recorder controller returns a default value of the new type. With a controller, it returns a value equal to RecCapacity but not the same instance. GetTimeCode returns Empty when reading TC_Calculated throws. CapacityChanged raises the event exactly once when going from null or Empty to a defined capacity, and raises nothing when the new value is null or Empty. The event argument carries the same capacity that was passed in.